In the settings form, two local variables have terse, cryptic names. The catalog sync status read from settings is held in `st`, and the answer to the tenant-change confirmation dialog is held in `cf`. Both are hard to follow when reading or reviewing the code. Rename them to descriptive names so the intent is obvious at a glance. Nothing a user sees should change: the status label texts, the confirmation dialog and the tenant-change flow must all behave exactly as they do now.

The method that refreshes the catalog labels reads "CatalogLastBootstrapStatus" from `_settings`, trims it, and keeps it in `st`. It then maps an empty value to "Henüz çalıştırılmadı". "Success" and "Failed" are matched case-insensitively and become "Başarılı" and "Başarısız". Any other value is shown as stored. In the save path, when `tenantChanged` is true, `XtraMessageBox.Show` asks the user to confirm, the result goes into `cf`, and the method returns on anything other than `DialogResult.Yes`. Neither name says what it holds. `cf` in particular means nothing next to the comment about clearing the local database.

I'll rename `st` to `storedStatus`. That name says the value is the raw persisted string, as opposed to `statusUi`, the display text. I'll rename `cf` to `confirm`, which reads naturally in `confirm != DialogResult.Yes`. These are plain local renames. I won't restructure the status mapping into a switch or a lookup, because the goal is readability with zero behavioral risk, and the existing comment about case handling already documents the logic.

Both variables are locals, so there is nothing to update in other files. I do need to catch every use inside each scope: the three comparisons plus the fallback assignment for the status, and the single check for the dialog result. I also need to make sure neither new name collides with another local or field in the same method; that still needs a quick look before building. No new tests are strictly needed. Existing coverage of the status label mapping, if there is any, should keep passing unchanged.